The racing screen's UI has array fields that are declared but never allocated: the point indicators, shift and launch markers, and countdown digits. Filling them in during setup fails on a null array, so the race HUD breaks. These arrays should exist at fixed sizes from the start.

In UIRacing, point_indicator, shift, launch and m_CountdownTime are declared with no initializer, so they start out null. Setup code probably fills these slots by index from found children, and writing into a null array throws before the HUD is ever wired up. The same pattern appears in UIUpdate, UIUnderground, UIMode, UICarDealer and the parts screen, so I am fixing them all the same way.

I am giving each field an initializer with the size the screen needs: five point indicators, four shift markers, two launch markers (the comment says 0 is a good launch, 1 is perfect), and four countdown slots. Allocating in a constructor would not fit Unity components, and lazy allocation inside setup would scatter the sizes around the code. Field initializers keep each size next to its declaration. I still need to check that every index the setup code uses stays within these bounds. A test should build the racing UI and confirm that each slot is filled without any null or out-of-range error.